The ActiveX wrapper methods in the AxetTT37 namespace (DrawTextBiDiModeFlagsReadingOnly, IsRightToLeft, the Call* and TeleScopeLog* methods, the *LogProperties methods and others) each put the control's result into a throwaway local and then return that local on the next line. One method also has a comment whose only job is to explain that pointless local. The repetition makes the file longer and noisier to read and review. I want every such method to hand back the control's result directly. Signatures, the null-control check and the exceptions must stay exactly as they are.

Each public wrapper follows the same pattern today. It checks whether this.ocx is null and, if so, throws System.Windows.Forms.AxHost.InvalidActiveXStateException with the method's own name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on the control, stores the result in a local named retVal (typed int, bool or string depending on the method), and returns it. DrawTextBiDiModeFlagsReadingOnly carries a two-line comment saying retVal exists only to be returned and that reading and returning it happen as one step.

That comment gives the game away: the local does no work. It is never inspected, transformed or logged. It just widens every method by a line and invites a reader to look for a reason that isn't there. Multiplied across thirty-odd wrappers, that is a lot of noise in a file whose real content is the method name and the argument list passed through. So I'm collapsing each store-then-return into a single return of the control call.

I considered a few alternatives. One is to keep the locals because they give a convenient place to set a breakpoint and inspect the value. A debugger can already show the return value of the ocx call, so I don't think that justifies the clutter. Another is to go further and turn each wrapper into an expression-bodied member with a throw expression for the null case. That would restructure the guard in every method and make this file diverge in shape from the rest of the wrapper. Keeping the existing if/throw block and changing only the tail is the smallest edit that removes the redundancy. The explanatory comment about retVal goes with it, since it would otherwise describe a variable that no longer exists.

Behaviour should be identical. The declared type of each local matches the method's return type, so dropping it removes no conversion. The order is unchanged: the null check, then exactly one call into the control with the same arguments in the same order, then the return. Any exception thrown by the control still propagates the same way. The methods stay public virtual with the same signatures, so any subclass override or external caller compiles unchanged. The void methods in between, such as InitiateAction, already have nothing to return and need no edit.

The companion file in the same namespace has the identical pattern with a local named ret. It also has stray spaces inside the argument lists, for example in CallMonitorSilenceLogProperties, CallParametersLogProperties, CallRedirectingIDLogProperties, CommLogProperties and the Conference* wrappers. I'm giving it the same treatment so both halves of the wrapper read alike, and tidying the spacing while there. Its comment about the three string parameters stays. That comment warns that a swapped argument order still compiles, which remains true and useful. I should probably scan the rest of the project for any other wrappers still using the retVal or ret pattern.

The compiler catches almost every mistake here. Still, a test should pin two things for each wrapper. First, with the control absent, the call throws InvalidActiveXStateException naming that exact method, which protects against a copy-paste slip in the name string. Second, with a control present, the wrapper returns precisely what the control returned, including false, zero and an empty or null string. For the three-string LogProperties methods it is also worth checking that title, parentProp and indent reach the control in that order.